The Word export test does not cover what a user actually does. It saves the three chart images itself, sets the main window's file path directly, and calls the export routine, skipping the Word button, the export option dialog and the save dialog. It checks only a partial scope and counts table rows loosely. I want the test to drive the real Word button: pick "all" in the option dialog, name the file in the save dialog, and then confirm that the chart images were written and that every table cell appears in the document in the right order.

Right now WordHoldsTheChartsAndTheTableRows builds a main window with Main("1", 2), assigns main.filePath, and mimics pWord_Click by saving chart1 to chart3 as JPEGs into the temp folder before calling ExportWord. It asserts the date range text, three files in the _files folder, four "<tr>" pieces, and that rows A and C are present and B is absent. The charts, file path and scope are all set by hand, so a fault in how pWord_Click saves the charts, opens ExportOption or uses saveFileDialog1 would go unnoticed. Counting "<tr>" also tells me nothing about what ends up in each cell.

I will click pWord_Click for real. That needs the dialog helper to do more than close everything. ClosingDialogs now closes every form that isn't a main window. I am giving it an optional Action<Form> answer. Forms that have no msgbox_text field go to that callback when it is supplied, and message boxes are still closed and their text collected. Without a callback, behaviour stays as it is, so the other tests keep working. In the callback, an ExportOption gets rbAll checked and btnSubmit clicked. Any other visible form is taken to be the save dialog: I set saveFileDialog1.FileName to a fresh temp path and return DialogResult.OK. With the option dialog answered as "all", I build the window with Main("1", 0), so the setup value no longer decides the scope.

The export probably carries on after the click returns and reports through labShowMessage. So inside the action I pump Application.DoEvents and sleep 20 ms, up to 250 times, until that label is empty again. Without that wait, the file checks might run before the document is finished. The assertion must also still expect no message boxes, because a box would mean the export failed.

The test should fix two things. First, the _files folder next to the chosen path holds exactly three images, which shows pWord_Click saved the charts itself. Second, the texts typed into the document, pulled out with a regex on ">…</span>", end with the header row "序号, 新闻标题, 来源, 时间" followed by rows 1 to 3 with their titles, sources and dates. I compare only the last 16 matches, because any span content earlier in the document, such as headings, is not what this test is about.